The drawing engines (072) refer to a cursor kind called Default and to cursor shapes such as Cross, Ellipse, Pin and MagnifierCross, which the config enums for cursor type and cursor visual don't offer. Those names need to exist without changing how already saved settings read back.

Today CursorTypes has only AllTime and EditTime, and CursorVisualTypes has only Simple01 and Full01. The drawing engine code names a Default cursor kind and the shapes CompleteCross, Cross, Ellipse, FreeXCross, LuminousSnap, MagnifierCross and Pin, so those references have nothing to bind to. The obvious fix is to add the missing members. The question is where to put them. These enums live in the serialize config namespace, so their values are probably stored. Putting Default first, where a default often sits, would renumber AllTime and EditTime and change what old configs mean. So I append every new member after the existing ones, and AllTime, EditTime, Simple01 and Full01 keep their current positions.

I still need to check how the serializer writes these enums, by name or by number, and whether any switch over CursorVisualTypes needs a case for the new shapes. A test should check that the existing members keep ordinals 0 and 1, that a config saved with them reads back unchanged, and that each new name resolves and round-trips.